The IDD form collects the company, firm, ownership, complaint and permitted-business details, but there is no way to turn them into the actual Initial Disclosure Document. Users need to press a button, choose where to save, and get a Word document built from what they entered, with confirmation of where it went. Without this the form is a dead end.

Today frmIDD only holds a docGen field of type IDDdoc, and its Closing handler disposes it if it was ever set. Nothing assigns it, so the form gathers input and produces nothing. I'll add a generate handler with these steps. First it runs ValidateForm, and then the cdSave dialog, bailing out quietly if either fails or is cancelled. Next it fills an IDDdata from the text boxes and copies every BusinessType in lstTypes into its BusinessTypes collection. Finally it builds a fresh IDDdoc against the chosen file name and calls GenerateIDD. I gather into a plain data object rather than letting IDDdoc read the controls, so the document code stays independent of the form. I create a new IDDdoc per run rather than reusing one, because the target file changes each time. That means any earlier instance has to be disposed first, so a second click doesn't leak the Word side of the previous one.

Generation can be slow, so I'll show the wait cursor and restore it in a Finally. That way a failure in the constructor or GenerateIDD doesn't leave the cursor stuck, and the exception still surfaces. The success message goes through GlobalFunctions.MsgBox with the Information style, which shows a single OK button, and reports docGen.Filename. The handler has no Handles clause, so I still need to confirm the button is wired to it. I also need to check whether IDDdoc.Dispose copes with being called twice. If the constructor throws, docGen still points at the already disposed instance, and Closing will dispose it again. Tests should pin down three things. A failed validation or a cancelled dialog creates no document. All list items reach BusinessTypes in order. The cursor is restored when generation throws.